SampleEventArgs has misleading names. Its integer is called a row count (GetCount, _rows), but GroupedBarChart uses it to choose a handler by mode. Its percentage is exposed as GetAmount. The names should say what the values mean so readers and callers don't misuse them.

SampleEventArgs holds two values. The first is a percentage, rounded to four decimal places in the constructor. The second is an int that is stored unchanged. The int sits in _rows, is read through GetCount, and the constructor parameter is called Rows. The only consumer I know of is GroupedBarChart.OnSliderValueChanged. It treats the int as a selector: 1 goes to the slider percentage handler, 2 to the threshold handler and 3 to the slicer state handler, and each of them gets GetAmount. Nothing counts rows, so the names mislead. I will rename the fields, the getters, the setters and the parameters to percent and mode, and use camelCase for the parameters.

This is only a rename, so the rounding and the dispatch values stay exactly as they are. The comment in OnSliderValueChanged needs to say "mode" instead of "count". While I'm working in that file, I'll also rename the oddly named resizeTheIfNeed to GroupedBarChart_SizeChanged and update its SizeChanged subscription. Every caller that constructs SampleEventArgs or calls GetCount or GetAmount has to be updated too, and I'll search the project for those. A test should check that 12.345678 comes back from GetPercent as 12.3457, and that the mode value comes back unchanged from GetMode.